When a player starts a planet attack, their own shield should end at that moment. Today it does not reliably happen: the shield end time is kept only inside the world rating's JSON, so a new value can be lost and a value the server sent may not be read back. The player can then attack while still counting as shielded. The shield end time should survive loading, merging server updates and copying the world rating, and the attack flow should leave the attacker unshielded. The planet-attack test should prove this as well as the existing landing and leave behaviour.

Right now `SetShieldEndTime` and `GetShieldEndTime` go through `GetWorldRating().GetJson()` and write or read `json["shieldEnd"]`. But `Rating` holds its state in fields such as `m_HR`, `m_Streak` and `m_Strike`. The copy constructor, the JSON constructor and the merge that checks `ContainsKey` all deal only with those fields. If `GetJson()` builds its JSON from the fields, which is probably the case, a write to it goes nowhere, and a read sees no shield end at all. That would explain why the shield is not cut after a planet attack.

The fix that fits the class is to make the shield end a real field, `m_ShieldEnd`, and handle it the same way as the others. The copy constructor copies it, the JSON constructor reads `shieldEnd` as a long, and the merge path applies it only when the key is present. The getter and setter on the info side then use the field directly. I could instead make `GetJson()` return a live backing object, but that would change how every other rating value is stored. Whether `GetJson()` and the default value should also emit `shieldEnd` still needs a look.

The test needs a starting shield, so the fixture must accept a `World_Rating` from the supplied player JSON. At present it overwrites `World_Rating` with an empty object every time; it should do that only when the key is missing.

The test should start with a shield that ends an hour from now. It then sends `AskForPlanetToAttack`, checks the request type, confirms `GetShieldEndTime()` is later than now, replies, and checks that the shield end is now at or before the current server time. The landing part stays the same idea: landing at 7 and then 8 sends one land request with key 7. The server's request count now also includes the earlier ask, so it is 2 instead of one. Resource requests read the scene's GameManager, so the test activates the manager's GameObject and destroys it in a `finally` block, so a failure does not leave the object behind for other tests.